In the sandwich activity class, the private field that remembers the pet's original maximum head angle is misspelled as "orgin". The typo makes the code harder to read and search. It should be spelled correctly, and behavior should not change.

The field `orginFollowAngle` holds the pet's maximum head angle from before the activity starts. The activity reads it from `pet.HeadController.GetMaxHeadAngle()` just before setting the limit to 45.0f. When the activity is cancelled or reset, the code passes the stored value back to `SetMaxHeadAngle`, alongside `cameraManager.Reset()` and the plate cleanup. The spelling "orgin" is the only problem. The save-and-restore logic itself is fine.

Because the field is private, a rename inside this class is enough. The declaration, the assignment in the setup path and the restore in the reset path all need the new name, `originFollowAngle`. Private fields are probably not reached from other code, but a project-wide search for the old spelling is still worth doing in case reflection or serialization refers to it. No logic changes, so the check that matters is that the project builds and that the head angle still returns to its earlier value after the activity is cancelled.